The Android bridge wrapper in the BackOfficeSDK namespace has naming slips. The constant holding the "isAppInstalled" method name is misspelled as IS_APP_ISTALLED. The private helper that builds the Java class handle is named in camelCase, while every other method in the class uses PascalCase. Please fix both so the code is easier to read and search. Behaviour must stay exactly the same.

Each public wrapper calls a private static helper, getBridge, which returns a new AndroidJavaClass for ANDROID_CLASS_PATH. The wrapper then calls a static Java method named by a string constant. The constant IS_APP_ISTALLED holds "isAppInstalled", and the typo is only in the C# identifier. The string value must stay as it is, because it has to match the Java method name on the Android side. The helper's lowercase name is the only departure from the PascalCase used by GetDeviceId, GetAdvertiseId, IsAppInstalled and OpenInstalledApp.

This is purely a rename. I'll rename the constant to IS_APP_INSTALLED and the helper to GetBridge, then update every call site: GetDeviceId, GetAdvertiseId, IsAppInstalled, OpenInstalledApp, and probably GetLocale and anything below it that also calls getBridge. Both members are private or class-scoped statics, so nothing outside the class should reference them. A project-wide search is still worth doing. I'm not changing the helper to cache the class, because that would change behaviour. A test, or at least a build, should confirm that the project compiles and that IsAppInstalled still invokes "isAppInstalled" with the package name.